The service registry settings class builds with compiler warnings and reads poorly. Every catch block in the registry read path declares an exception variable it never uses. Many values carry explicit casts to object, Exception or IFormatProvider that the compiler would apply anyway. This noise hides real warnings and makes the settings code harder to review. I want the class cleaned up so it compiles without these warnings and reads naturally. Behaviour must stay exactly as it is: the values written to the registry, how errors are swallowed or wrapped, and what Clone returns.

The class reads and writes service settings under a shared lock. GetServiceRegistrySetting catches ArgumentNullException, ArgumentException, ObjectDisposedException, UnauthorizedAccessException and IOException. Each catch binds a variable named ex and leaves its body empty, so every one of them draws an unused-variable warning. SetServiceRegistrySetting starts with `Exception e = (Exception) null`. It assigns `(Exception) ex` in the ObjectDisposedException and SecurityException handlers and, per the comment, wraps only those two kinds. Elsewhere, the LastSyncTime getter passes `(IFormatProvider) CultureInfo.InvariantCulture` to Convert.ToInt64. Its setter and Save pass `(object) value.ToBinary()` and `(object) this.ServicePort`, and Clone returns `(object) new ServiceRegistrySettings(this)`.

None of these casts does anything the compiler would not do implicitly. A long or a port value passed to an object parameter is boxed either way, so the registry still receives the same boxed value with the same RegistryValueKind, QWord or DWord. CultureInfo already implements IFormatProvider. The only other two-argument Convert.ToInt64 overload on a string takes an int base, which CultureInfo can never match, so overload resolution is unchanged. A derived exception converts to Exception implicitly, and null needs no cast. Clone's return type is object, so returning the new instance directly is the same conversion. I am dropping the casts rather than suppressing warnings with pragmas, because the casts carry no intent worth keeping.

In the read path I keep the catch clauses but drop the variable names. Swallowing these exceptions is deliberate: a missing or unreadable value yields an empty string, and the getter then falls back to its default. The catch order has to stay as it is, because ArgumentNullException derives from ArgumentException and the compiler rejects a base-type catch placed ahead of a derived one. In the write path the variables are used, so only their casts go. The wrapping of the two captured exception kinds stays untouched, and any other exception still propagates as it did before.

The same cleanup is happening in other files: a cast on the HoursToMilliseconds result for the timer period, a float cast in the progress sum, and the step-percentage calculation folded into one expression. Those need their own look, because there the cast removal is not obviously neutral. If Progress and enclosingSteps are integer types, dropping the float cast changes the division. HoursToMilliseconds has to return an int for the timer assignment to compile. In this file every change is purely syntactic.

A test should pin down that behaviour is unchanged. LastSyncTime should round-trip a DateTime, including its Kind, through the binary QWord representation. Save should write ServicePort as a DWord and the two flags as 1 or 0. Clone should return a distinct ServiceRegistrySettings with equal field values. A registry read that hits one of the caught exceptions should still leave the default value in place.